The style preview dialog builds its sample controls and its main toolbar with two button classes, and the two use different names for the same kinds of button. In one class a plain button is "button" and both radio rows are "radio1". In the other, toolbar buttons are "normal" and the Favorites toggle has a kind of its own. That makes the code hard to read and easy to get wrong. I want one shared set of names for plain, checkbox and radio buttons in both classes. The preview should look and act exactly as it does today.

The dialog fills several surfaces with sample controls: window_base, two separate w2 windows (one added to window_base, one to window_popup), and the row of main buttons on PictureBox1. Each sample window has an info text built as DisplayText, and a plain button, a checkbox, two radio rows, and a list flanked by "<" and ">" arrow buttons, all built as DisplayButton2. Plain buttons and arrows use DBType.button. Both radio rows use DBType.radio1, even the one captioned "Radio 2". The toolbar buttons Main, Settings, Quit, Style, View, Sort and Filter are DisplayButton with DBType.normal, and Favorites uses DBType.favorites.

The two classes name the same idea differently. "button" and "normal" both mean an ordinary push button. "radio1" hints at a numbered group, but both radio rows use it, so the number says nothing. "favorites" names one particular button rather than how it behaves. Favorites is on/off state, which is what a checkbox is. I want one vocabulary across both enums: standard for a plain button, checkbox for a toggle, radio for a radio entry, and list kept as it is in DisplayButton2. In this dialog that means changing every construction to the new member names and giving Favorites the checkbox kind.

I'm renaming the members rather than adding new names beside the old ones. Aliases would compile, but they would leave two spellings for each kind, and that split is the problem I'm fixing. The enum declarations in DisplayButton and DisplayButton2 have to change with this dialog. So does any Select Case or comparison inside those classes that branches on the old members. I still need to search the project for other callers using button, radio1, normal or favorites. The compiler should flag every one once the old names are gone.

The riskiest case is Favorites. Whatever DisplayButton does today for the favorites kind, such as drawing a checked state or flipping it on click, has to be done by its checkbox kind. I need to look at how DisplayButton draws and handles clicks to be sure nothing specific to Favorites is lost. The radio rows are the other case. Both already share one kind, so I expect renaming it to radio to leave the grouping as it is. I still need to check how DisplayButton2 decides which radio entries exclude each other. I also need to check whether any DBType value is stored as a number, in a theme file or a setting. If it is, the numeric values must stay the same so saved data reads back the same.

Positions, sizes, colours, captions and the if_* images stay untouched. So does the order in which controls are added. That order matters, because the paint code walks Controls in order and the windows are added after the buttons.

The project already has xunit tests that show a form and inspect its controls. A similar test for this dialog should build it and confirm it does not throw. It should check that the Favorites button is a DisplayButton of the checkbox kind and that it changes state when clicked, as it did before. It should also check that both radio rows in each sample window are the radio kind, and that every plain and arrow button is the standard kind.